During a visit, scanning a package code that no planned row lists breaks the package reading flow. A driver with an extra or unplanned package cannot record it. Any scanned code should be kept, even when no row plans it, so the visit still reports every package read. Unplanned codes should go to the first task and get the default package type.

When a code is scanned, the reading logic looks up the planned row with a matching barcode by calling items.FirstOrDefault(c => c.Barcode == code). It then adds a RealmPackage to deletedItem.Task.ReadPackages. The package type lookup already handles a missing row through deletedItem?.PackageTypeIdent ?? defaultPackageType. The task lookup does not. For an unplanned code, deletedItem is null, so dereferencing .Task fails and the code is never stored. The fix is to use deletedItem?.Task and fall back to tasks.First(). That matches the way the type already falls back, and it avoids inventing a new task or dropping the scan. I still need to check that tasks can never be empty at this point, because First() would throw if it were. The comment above the lookup should also say where unplanned codes go.

The existing test scans JK0015502001 and JK0015502002. I'll add JK0015502999 after them, before "back". The test should check that the screen after that scan shows the new code. It should also check that the backend's readPackages for visit 1002 / task 2003 now lists all three codes in order. The visit should still end with departed set. The earlier status and toast assertions should still pass, because completion is reached after the second planned scan.